In StatisticViewModel, the private helper class that builds the table predicted from tips has a name suggesting it is a whole table. In fact each instance holds the figures for one team: its name, points and goal counts. The name misleads anyone reading the code that fills the dictionary. I want it renamed so it plainly describes a single team's row, with no change in behaviour.

The statistics code builds a dictionary keyed by team name, compared case-insensitively under the current culture. Each value is a MutablePredictedTable constructed with a team name. For every tip, the home and away entries are created if they are missing and then updated through AddGame, with a flag saying whether the team is the home side. The class's own doc comment says it computes the figures of one team derived from tips, and its members include Team and Points. So the thing being called a "table" is really one row, and the dictionary is the table. That mismatch makes the loop harder to follow.

I'll rename the class to MutablePredictedTableRow. That covers the declaration, the dictionary's generic argument and the two constructor calls. The class is private and sealed inside StatisticViewModel, so no other file should reference it, though a quick search is cheap. The same cleanup pass tidies names and namespace qualifications in other view models, but this file needs nothing more. The behaviour is unchanged, including the absence of a Points filter in the loop. Existing statistic tests should pass as they are, and compiling is the main check.